CreateLogFileName declares a one-character local just to hold the slash between the log directory and the generated file name. It makes a short method harder to read for no gain. Please tidy this up without changing the log paths that get produced.

Right now CreateLogFileName assigns '/' to a local char named tw. It uses tw only once, as the second argument to String.Format. The format string then builds the lead from four parts: GEnv.Platform.Preferences.Terminal.LogDirectory, that separator, ReplaceCharForLogFile(param.Destination), and the date as year plus zero-padded month and day. The variable has an unclear name, and someone reading it could think the separator changes somewhere else in the method. It does not.

I will pass the '/' literal straight into the String.Format call and delete the local. The format string and argument order stay as they are, so the lead string comes out character for character the same. The ext selection and the serial loop after it are not touched. Nothing else in the method uses tw, so no other code has to change. A test only needs to confirm that the generated name for a fixed destination and date still starts with the log directory, then '/', then the sanitized destination and the date, exactly as before.